The GL analytic consultation screen passes stock movement types around under names like In, Out, Entree, Appro, Sortie, Transfert, Reel and Previsionnel. The screen actually knows only three splits: en magasin, en cours and consommé. From these names you cannot tell which split a handler is recomputing. The grid handlers for the en cours percentage and assiette and for the magasin assiette should say plainly which split they affect. They must also match the cases the analytic UI rules switch on, so that editing a column recomputes and redistributes the intended split and no other.

In this file, three value-changed handlers react to ventilation columns on a consultation line. Each calls a rule in ConsultationGLAnalytiqueUIRules, either MettreAJourVentilationSuiteModificationPourcentage or MettreAJourVentilationSuiteModificationAssiette. It passes InfosMvtStockAppro, a TypeMouvementStockAppro, the account's TypeVentilationStocks and the dossier's rounding decimals. It then calls FaireApresModificationVentilation with a flag that is true when the old value was greater than the new one. The en cours percentage handler and the en cours assiette handler pass In. The magasin assiette handler passes Out. The comments beside them already translate: "the In (en cours) split", "the magasin assiette drives the Out split".

That translation in the comments is the problem. The rules side switches on the split it is working with. In the allocation total, the ventilation activity and the assiette code, those cases are becoming EnMagasin, EnCours and Consomme. The helper that picks the allocation list also throws InvalidEnumArgumentException for anything outside its three known types. A caller should name one of those three splits directly and not rely on a reader, or the enum, knowing that In means en cours and Out means en magasin. Sibling handlers are moving the same way: Transfert becomes EnMagasin, Reel becomes Consomme, Previsionnel becomes EnCours, and STMvtConsommeCompat becomes Consomme.

So I replace In with EnCours in both en cours handlers and Out with EnMagasin in the magasin handler. Each handler gets the change in both places: the recompute call and the FaireApresModificationVentilation call. The two calls must always carry the same type. If they diverge, one split is recomputed and a different one is redistributed. I considered leaving In and Out as aliases inside the enum so these call sites would not need touching. That would keep two vocabularies alive, and the switch statements would still read differently from their callers. Naming the three splits everywhere is clearer, and the rest of the screen is being aligned on them.

The rest of each handler stays as it is. The "did it decrease" test still uses GetValueOrDefault on both old and new values, so a null on either side counts as zero. The TypeVentilationStocks and rounding arguments are unchanged. The comments still mention In and Out; they are accurate in meaning but worth a look so they speak the new names. Any other caller that still uses the retired names will stop compiling once the enum is trimmed. That is useful: the build points at every remaining site, and each one needs checking for which split it really means, not just a mechanical rename.

I also need to check that the enum really does expose EnCours and EnMagasin, and that the numeric values stored or compared anywhere probably still line up. If the old names mapped to different underlying values, a persisted or serialized type could shift meaning.

A test should edit the en cours percentage on a line and check that only the en cours amounts and quantities are recomputed and redistributed. It should do the same for the en cours assiette, and for the magasin assiette with only the magasin split moving. It should cover the decrease flag when going from a value to null and from null to a value. It should also confirm that no edit reaches the InvalidEnumArgumentException path.